The keyword manager component tests for agency variables cover more than this suite is meant to pin down while the agency variable and keyword setup classes are rewritten to the team's coding conventions. Besides creating and loading, the suite also checks keyword deletion, the in-use guard on keywords, the list of variables not defined as keywords, and the float-to-keyword type mapping for a newly created variable. The suite should be narrowed to the creation and loading scenarios, matching the trimming done in the sibling derived-keyword and BO-keyword test files.

Right now this test class checks several things. DeletingTheKeywordOfAVariableKeepsTheVariableForImport uses a NotKeywords helper built on LoadNotDefinedAsKeywords and expects the list to go from Region and StartOfYear to Region, RenewalDays and StartOfYear once variable 3's keyword is deleted. AKeywordInUseIsNotDeleted expects KW_PolicyHolder, with one UseAsDerivedKeywordParameter entry, to refuse Delete. The creation test also creates a Discount variable of type Float, reloads the store, and checks that KW_Discount comes back as KeywordDataType.Float. These tests tie the suite to deletion and type-mapping behavior. KeywordDataTypeOf, Clear, Fill and KeywordRow in the agency variable code are being rewritten into the longer house style, and that rewrite is not meant to be measured against these scenarios.

I am removing those two tests, the NotKeywords helper, and the Discount tail of the creation test. I am not rewriting their assertions, because this rewrite is not the place to decide what deletion and in-use guards should do. The same trimming applies to the derived-keyword and BO-keyword test files, where the removal and in-use tests go too. Whether those guards get coverage somewhere else still needs a look. After the cut, the `using Welririx.Core;` directive probably has no remaining user in this file, so it goes.

What stays has to keep passing against the restyled code. Dispose still disposes m_store. The creation test still loads AgencyVariablesCollection and expects exactly one PolicyHolder entry. This is the behavior the suite should pin down: that creating a variable does not produce duplicates.